AudioEvent's copy constructor, GetString and LoadAudio all throw NotImplementedException today. Any code that copies an audio event, asks for the name of an event type, or loads an event's clip crashes. All three need to work so the game's audio events can be set up and played.

Right now all three members of AudioEvent just throw. So nothing can duplicate an event, get a readable name for an AudioEventType, or load the sound file an event names. The copy constructor only has to copy each field from the other event: key, filename, aClip, type, priority, expireTime, playLength and blendIntervals. blendIntervals is probably a reference type, so the copy would share it rather than clone it. That needs a look if callers ever change intervals on a copy. GetString can just return the enum's own name, since that is the string the type already carries.

For LoadAudio, I load the clip with Resources.Load using filename, then cast it to AudioClip. The clip's length becomes playLength. If the resource is missing, aClip comes back null, and I leave playLength alone rather than touch a null clip. A test should check that a copy matches the original field by field. It should also check that GetString returns the enum name, and that a missing file leaves aClip null without throwing.